When the 16-bit per-tick counter in the key generator runs out, it waits only until the clock has moved 1000 ticks past the last time base before restarting the counter. That gap is probably too small to stop the next run of keys from repeating ones already issued. Keys must stay unique.

Right now, when the counter hits Int16.MaxValue, the loop reads DateTime.Now.Ticks and sleeps a second at a time while it is below m_iLastTime + 1000. Then it restarts the counter at Int16.MinValue. The counter covers 65536 values between Int16.MinValue and Int16.MaxValue. If a key is built from the time base plus the counter, which is probably the case, a time base that has moved fewer than 65536 ticks can produce keys that overlap the block just used. So I'm raising the threshold to 65536, one full counter span, and fixing the comment to say why.

The cost is small. 65536 ticks is about 6.6 ms, so one Sleep(1000) still normally clears the check, and the loop itself stays as it is. Another key generator has the same 1000-tick wait and needs the same threshold so the two stay consistent.

A test should exhaust the counter and then check two things: the next keys do not collide with earlier ones, and the loop does not proceed until the clock is at least 65536 ticks past m_iLastTime.